The host's AI watch output prints each entity's intention path and a living boss's rage state when they change. It says nothing when an entity plays an acting through its behavior, such as a taunt. Reading a trace, I can see the AI path move, but I can't tell when an entity actually went into the acting, which acting it was, or when it came out and what it moved to. Please have the watch also report, once per transition, an entity entering the acting state (with the acting's name) and leaving it (with the state it now holds).

WatchAI runs over the entities on each call. For every entity it takes the behavior's StateBossSpecial and, while the boss is alive, traces the rage sub-state through TraceChange under the key -BuddyID. Then, only for entities whose AI is enabled and has an IntentionState, it builds the slash-joined LSAI_State path and traces that under BuddyID. An acting played through LSBehavior.DoAction puts the entity's StateMain into an LSEntityState_SkillAction sub-state, and none of that appears in the trace. So a taunt is invisible unless it happens to change the AI path.

I'll add a small per-entity check called from inside the loop. It has to run before the AI-enabled `continue`, because an entity with its AI off can still be made to act. The check reads entity.Behavior.StateMain.CurSubState and guards against null at each step. It tests `is LSEntityState_SkillAction` and compares the result against a HashSet<LSEntity> of entities currently known to be acting, so it prints only on a transition and stays quiet on repeated frames. On entry it prints the frame, kind, BuddyID and BehaviorData.CurActing.ActingName. On exit it prints the new sub-state's type name, or "-" when there is none.

I'm not reusing TraceChange for this. Its keys are longs built from BuddyID, and 0 or negative values are already taken by rage. Also, the enter line needs the acting name, which a plain state-string change wouldn't carry in a natural way.

Some edge cases. The entry print assumes CurActing is non-null whenever the SkillAction sub-state is current. That probably holds because DoAction sets it, but it is worth a check. An entity that leaves the game while acting stays in the set and never gets its leave line. That is acceptable for a trace, but it means the set holds a stale reference. Entities start outside the set, so an entity that was never acting prints nothing.

A test should drive a taunt through DoAction and pin down three things: exactly one "acting state SkillAction, acting <name>" line on the frame it starts, exactly one "leaves the acting state for <state>" line when it ends, and no lines for the frames in between or for entities that never act.